The Galaxy server component and the Galaxy objects refer to enum members that the shared Common.Objects enums do not declare. Examples are panel kinds such as Integriti and Standard, an INPUTRANGE2 zone type, and input states such as NormalInactive or Open. Those projects fail to build against the shared enums until the members exist. Existing member values must stay unchanged.

Three shared enums are short of names their callers use. The first lists the GD96, GD264 and GD520 panel variants, but the server component also names Integriti, Integriti_29v2, Premis_747_rev4 and Standard. The zone-type enum ends at AlarmExtend and Unknown, but the objects need INPUTRANGE2. The state enum has only Unknown, Active, Inactive and Disabled, but the server assigns values like InputStateStatusEnum.NormalInactive and also uses OK, ALARM, NormalActive, Closed and Open. I could rewrite each caller to use existing members instead. That would change meaning in code I don't own here, and there is often no matching member.

So I append the missing members after the current ones and give each an explicit number: 5 to 8 for the panel kinds, 53 for INPUTRANGE2, and 4 to 9 for the states. The existing members keep their numbers, which matters because a nearby comment warns that ordinal shifts move stored values. I still need to check that 53 and 5 to 8 don't collide with implicit values already in those enums. Tests should pin the new numeric values and show that the existing members' values are unchanged.